When the signed-in owner is deactivated and then activated again, invitation events are heard more than once. In contacts mode the contact lists can be doubled or trip over themselves in the same way. Separately, an offline-contacts tooltip that has already been closed seems to keep tracking presence changes. After a re-activation, each invitation and each uninvite should be reported exactly once, and a closed offline tooltip should stop reacting. Duplicate notifications confuse the bar and the places list, and stale views waste work.

Today Owner.DeActivate disables only the membership subscription. Its comment says the invitation, contact-list and default-presence subscriptions are left enabled. A second Activate therefore probably stacks fresh notifications on top of live ones. An invitation can then be delivered twice, and invitations.Add can throw on a key it already holds. contactListChange_Notified can also build a second ContactList for a path it already knows. I want DeActivate to switch off every subscription that Activate started, including the contact-list and default-presence ones when mainModel.ContactsMode is set, so the next Activate starts clean. I also want defensive checks in the handlers, not just the teardown. A New notification for an invited place that is already in invitations gets ignored, and so does one for a contact list that is already known. invitedPlace_Activated returns early if the entry is no longer the pending path string, because the invitation was deleted before the place finished activating.

The tests need to pin this down. I add a test that logs in in contactsMode, creates Lab, and calls DeActivate and then Activate. It waits for Activated, then posts an invitation through the shared dictionary, using a shared helper that builds the invitation map, and waits for IsInvited. It then removes the entry, waits for UninvitedPlace, and calls Harness.Settle so any late duplicate has time to arrive before asserting the count is exactly 1.

In the existing contacts test, I construct an OfflineContactsTooltipView while Bob is still a contact and assert OfflineCount is 0. I dispose it, then check that it still reports 0 after Bob goes offline, even though the live section reads "1 Offline". That view probably has to unhook its presence handlers on Dispose; that still needs a look.